The drop shadow drawn behind our forms is wrong in three ways. On a form that has a border or title bar, the shadow image is smaller than the shadow window, so its right and bottom edges are cut off or uneven. The thin dark outline always has a fixed corner rounding that ignores the configured radius, so it doesn't line up with the rest of the shadow. Each redraw also leaves a full-size bitmap undisposed, so memory grows when a form is moved, resized or re-activated. The shadow should fit the whole window, follow the radius, and stop leaking.

When a redraw is needed, the shadow form sets its own Size from the parent's outer Width and Height plus sizeoffset. It then allocates the drawing bitmap from the parent's ClientSize plus sizeoffset. For a borderless parent the two sizes are the same. For any parent with a caption or frame, the bitmap is smaller than the window, and everything is laid out for the client area. That mismatch is the cause of the clipped edges. The fix is to size the bitmap from the parent's outer Width and Height, the same basis the Size assignment already uses. The SetWindowPos call also passes ClientSize-based width and height. Because SWP_NOSIZE is set, those values are ignored, but I'll switch them to Width and Height so every size in this method agrees.

The outline path near the end is built with CreateRoundedRectangle(baseRect, 15, ...). The surrounding drawing probably works from the radius value, so I'll pass radius there. That way a form with a different rounding gets an outline that matches its shadow body.

The Bitmap created on each forced redraw is never disposed, so every update leaks a parent-sized bitmap until the GC gets to it. SetBitmap copies the pixels into a GDI bitmap of its own, so disposing right after the call should be fine. I still want to check that SetBitmap doesn't keep the managed Bitmap or the Graphics made from it. The Graphics from FromImage sits in the existing try block, and I'll confirm that block releases it before the bitmap goes away. This fits the related clean-up in other files, where a Graphics, icon bitmaps, brushes and a font collection are now disposed.

A test should check that, for a framed parent, the bitmap passed to SetBitmap has the same dimensions as the shadow form's Size. It should check that a borderless parent still renders as before. It should check that a non-default radius changes the outline path. Finally, repeated ForceUpdate cycles should no longer grow the GDI or memory footprint.